The management controls code no longer builds alongside the newer server pieces. Several type names it uses, such as Schedule, RecurrenceSet, RecurrenceRule, DataSource, SemanticModelDefinition and ValidationException, now resolve to more than one type through its imports. Its call that stores a report when installing the shared model and reports no longer matches the storage API's current form. The file needs to compile again, and installing those shared reports should keep working as it does today: stored, then made reachable by all users. The file's imports should also drop namespaces it no longer needs.

Today this file pulls in a broad set of namespaces, including QuaveRen.Server.Scheduling, QuaveRen.Server.Remoting.Controller, QuaveRen.DataModel.SemanticModeling.Definition and QuaveRen.Server.Validation. The policy conversion code elsewhere tells me the scheduling and controller namespaces each have their own Schedule and RecurrenceSet, hence its Sch and Ctl aliases. So unqualified names here become ambiguous. The same probably holds for DataSource, SemanticModelDefinition and ValidationException, each of which now has more than one candidate among the imports. Separately, StorageDataSource.InsertReport takes an extra boolean after the out parameter, so the three-argument call in the report-installation loop no longer resolves.

I'll fix the names with file-level using aliases rather than qualifying each use. The uses are spread through the file, and aliases pin each name to the type the code already means in one place. DataSource maps to SemanticModeling.Definition, SemanticModelDefinition to SemanticModeling, ValidationException to Server.Errors, and Schedule, RecurrenceSet and RecurrenceRule to Remoting.Controller. I still need to confirm that each alias matches the members the code calls on it, especially ValidationException. While editing the imports I'll drop the ones nothing here uses any more: RelationalModel.DefaultOptions, SemanticProvider.Query, DocumentNavigator, Integration.Storage.WebApplication, Script, Tools, Server.Services and Builders.Scopes. If the compiler complains about any of them, that one stays.

For InsertReport I pass false. My understanding is that this keeps the previous behaviour of the insertion path, which is what installing the shared model and reports needs. I still have to read the parameter's meaning in StorageDataSource to be sure false is the old behaviour, not a new one. After the call, the null check on insertedReportId and the AclHelpers.Unshare step stay as they are. A test should install the shared reports and check that each report is stored and readable by a non-admin user. It should also check that reinstalling behaves as it did before, which guards the choice of false.